Incoming error documents are saved with the CommonTax content type. Other processing uses the project's current enum members, and receipt creation now looks up documents by the Xml content type. Error documents need to carry the same content type as the rest of the code, so that they are classified correctly.

In this file, two error-handling paths save an incoming document and then set Order693ContentType to ContentType.CommonTax. The first path goes through SaveIncomingDocument with a top document, and the second goes through SaveTopIncomingDocument with the NegativeEssContract accept state. Elsewhere, the code that picks the document for the acceptance receipt is being changed to match on ContentType.Xml. Signer roles, counters and attachment parameters are also moving to other members. If these two sites still use CommonTax, they would disagree with the rest of the code. So I switch both assignments to ContentType.Xml and leave the save order unchanged: the top document is still saved before the error document.

I should still look at any other file that compares against the old member, since the enum's full set of members needs checking. A test should pin down that an error document created through either path has Order693ContentType equal to Xml. It should also check that the receipt lookup, which selects the first document with that type, still finds it.